The response-editing popups in MoveObjects build several local variables that nothing ever reads. These are the visibility and texture pair lists, a sound action array in the stop-sound branch, and a left-panel counter in the pause-times popup. They add clutter to an already very long OnGUI-style method, probably trigger unused-variable compiler warnings, and make readers wonder whether some behaviour is missing. I want these dead locals and the loops that fill them cleaned out. The editor should behave exactly as it does today, so the code is easier to read and the warning noise goes down.

The popup code for the visibility response branches parses the action string. There are two such branches, and both carry a comment about "objectId,True|False" pairs. Each splits the string on commas into arr and then walks arr by index, sending even entries to sprite_id_list and odd entries to visible_list. After that, each runs a second foreach over arr that copies every element into sprite_id_visible_list. The change-texture branch does the same into sprite_id_texture_list, after it fills sprite_id_list and change_texture_list. None of those combined lists is read afterwards in the code that follows. Each is just a copy of arr that nobody consumes.

The remaining dead locals are smaller. In the STOP_SOUND branch, sound_action is declared as null next to sound_file_name and appears to go unused. In the pause-times popup, left_panel_count starts at 0 and is incremented once, after the add-pause-time block. Nothing reads it, while right_panel_count sits alongside it and is still in use. The likely cause is leftovers from earlier layouts or parsing approaches that were never tidied up.

The fix is to delete the declarations along with the loops or increments that feed them. One alternative would be to keep the combined lists and route later logic through them in place of the split lists. That would change working code for no gain, because the split lists are what the rendering loops already use. Suppressing the warnings would leave the confusion in place. Before removing each name, I still need to search the rest of the method to confirm it is not read further down, beyond the nearby lines. That matters most for sound_action and left_panel_count, since the STOP_SOUND branch and the pause popup continue past what I have been reading.

There are few edge cases, because the removed code has no side effects. Building a List from arr and incrementing a local uint touch no shared state. An empty or odd-length action string still goes through the same indexed split, so the even/odd handling is unchanged. The foreach loops only ever iterated the same array, so dropping them does not change how an exception would be thrown. Nothing else in the project should need changes, since these are method locals.

A test should pin down behaviour, not the deleted names. The editor should parse a visibility action such as an id/True pair, and a change-texture pair list, into the same right-panel entries as before. The pause-times popup should list and add times unchanged. The STOP_SOUND editor should still pick up the sound file name from a non-empty action. A clean compile with fewer warnings is the other check.